The loop that builds one protocol per former-user group, for usage and hand-over protocols, names its loop variable `avks`, which says nothing about what it holds. Rename it so readers can see that each item is an old-used-by group. Behaviour should not change.

For DocumentUsageProtocol and HandOverProtocol, the code gets a dictionary from GetAllAssetssGroupedByOldUsedBy and loops over it. On each pass it assigns the group's Value, the asset ids, to objectIds. It then calls GenerateSingleAssetProtcol with autoNumber++ and adds the result. The loop variable is called `avks`, and it is unclear what that stands for. Someone reading the surrounding comments about objectIds being overwritten has to work out that each entry is a group keyed by old user. I rename it to `oldUsedByGroup` to match the repository method's wording.

This is a pure rename inside the loop body, so the overwrite of objectIds, the post-increment numbering and the order of results all stay as they are. No other file refers to a local variable, so nothing else needs to change. Existing tests of protocol generation should pass unchanged, and no new test is needed beyond confirming that the build succeeds.